When I delete a data series while another program holds the database for writing, the delete eventually fails and an error appears, but the main window stays disabled with the wait cursor. Nothing can be clicked after that, so the application has to be restarted. The window should always become usable again once a delete ends, whether it succeeds, reports failure or throws.

The delete handler sets the wait cursor and calls EnableGui(false) so no other tree action can run during the delete. It then calls DataController.GetInstance().DeleteDataSeries. If that returns true, it removes the selected node and falls back to selecting the parent folder, because Mono would otherwise select nothing. After that it calls EnableGui(true) and restores the default cursor. That re-enable only runs when the call returns normally. A locked database probably surfaces as an exception from the delete, which skips both lines and leaves the window disabled.

I want to wrap the delete and the tree update in try/finally and put EnableGui(true) and the cursor reset in the finally block. I don't want a catch here. Swallowing or re-reporting the exception in this handler would bypass or duplicate whatever already shows the error to the user. Where that happens still needs a look, but the behaviour I need is that the error still reaches it. The true and false return paths behave as they do now. A test should hold a write transaction on the database from a second connection, invoke the delete menu handler and answer OK to the confirmation. It should then check that the error dialog appears and that the tree is enabled again with the default cursor.